The tray menu setup code expresses the same menu priority two ways. Exit is registered with the literal 0xFFFF, while Restart is placed just before it using ushort.MaxValue - 1. A nearby comment repeats the hex value, and another comment contains the typo "filehrw". The priorities should read consistently and the comments should be clean, so the intended ordering is obvious to the next reader.

Right now the Exit command instance is registered through RockstarCommandManager.AddCommandInstance with priority 0xFFFF. The Restart instance is added later with ushort.MaxValue - 1, and its comment explains that this puts Restart just before Exit "(priority 0xFFFF)". The two values only line up if the reader knows that 0xFFFF equals ushort.MaxValue, which hides the real relationship. I will write Exit's priority as ushort.MaxValue and change the Restart comment to say "priority MaxValue". Then the pair visibly means "last" and "second to last". This changes nothing at runtime, because the numeric value is identical. I could pull out a named constant instead, but since ushort.MaxValue is already used for Restart, writing Exit the same way is the smaller and more consistent fix.

While I'm in the file I'll also change the "configuration filehrw" comment to "configuration file". None of this changes behaviour, so no new test is needed. The existing tray menu order, with Restart directly before Exit at the end, should stay as it is. Any check that already pins that order should still pass unchanged.